This backup test sets up the license-center connection itself, with roughly ten lines of reflection and direct config assignments. That setup probably duplicates what the server-jobs tests already do, so the two copies can drift apart. The test should share that one setup routine, so the center configuration is defined and maintained in a single place.

Right now the test opens a BizDatabase and wires it to the fake center by hand. It uses reflection to set FrameRunConfig.SoftwareDefine to an MSoftwareDefine carrying BizDatabase.AppType. It fills db.Config with the center's BaseUrl and fixed values for user, password, CAAppType "Backup", AuthBizId and SoftwareAccount. Then it registers the config as RunConfig.MainAppConfig and in RunConfig.AppCollection. The server-jobs tests probably need the same state, so I'll call ServerJobsTests.UseCenter(db, m_Center.BaseUrl) and pass only the URL, which is the one part that varies. Once the reflection call is gone, the BRIRITOR.CysaRel and FlowManage usings have no other users here, so they go too.

Before I switch over, I still need to check that UseCenter sets exactly these fields, especially CAAppType "Backup" and the AppCollection entry, and leaves nothing out. If it differs, the backup under BackupWithValidAlias could authenticate differently. The test itself should behave the same as before: it should still produce the zip and then restore with IsAllApp set.